The GPU clock-limit reader, like the other NVIDIA and AMD native readers in the app, binds its NVML entry points to a library named "BRUTAL_NVML" rather than to the vendor's own driver library. Unless that shim can be found at runtime, none of the throttle-reason, field-value, temperature-threshold, power-limit or max-clock queries load. The limit readout then quietly reports nothing on machines whose NVIDIA driver already provides NVML. The reader should call the driver's NVML library directly, so limits come through on any machine with a working NVIDIA driver and no extra component.

The `NvmlClockLimitReader` P/Invoke block names "BRUTAL_NVML" as the library for every NVML function it uses. That covers init and shutdown, getting the handle and name, current and supported clock event and throttle reasons, `nvmlDeviceGetFieldValues`, the temperature threshold, the enforced power limit and the max clock. The entry points are already the real NVML exports such as `nvmlInit_v2` and `nvmlDeviceGetHandleByIndex_v2`. The only thing tying the reader to the shim is the library name. The comment above the block calls this "the library's own ABI, reached by name", so the signatures already target NVML's own ABI.

The trouble comes from that name. The runtime has to resolve "BRUTAL_NVML" to a DLL before any of these calls can run. On a machine with an ordinary NVIDIA driver install, nothing by that name is guaranteed to exist, while nvml.dll is what the driver ships. I'm not going to rely on some resolver hook that maps the shim name to the real DLL. The direct fix is to name nvml.dll in each attribute.

I could write a `NativeLibrary` resolver that sends "BRUTAL_NVML" to nvml.dll. That keeps a made-up name as the contract, though, and spreads the behaviour across files. The same move is being made everywhere at once. `SensorService` and the driver-version service switch to nvml.dll. The NVAPI path switches to nvapi64.dll, and the ADL callers in `VariableRefreshDrivers` and `VendorGpuSensors` switch to atiadlxx.dll. Using literal vendor names keeps every native boundary readable in one place. The entry points, signatures and marshalling attributes such as `[In, Out]` on the field-value array stay exactly as they are, so no struct layout has to be rechecked.

Edge cases concern how the reader behaves when nvml.dll is missing or old. With no NVIDIA driver installed, the first call will throw `DllNotFoundException`, as it would have for a missing shim. I still need to check that the reader catches this around `NvmlInit` and doesn't crash the limit panel. An older driver may lack the ClocksEvent exports, which is probably why the reader declares both the EventReasons and ThrottleReasons variants. An `EntryPointNotFoundException` there has to fall through to the throttle variant. I should also check that nvml.dll is reachable on the normal DLL search path on target machines. Any packaging or build step that copied a BRUTAL_* shim next to the executable may need removing, and that needs a look.

A test should fix each `DllImport` in the reader to nvml.dll with its current entry-point name, ideally through reflection over the extern methods. It should also fail if any "BRUTAL_" library name is left anywhere in the assembly. On a machine without NVIDIA hardware, a second test should show the reader returning "no data" rather than throwing. On a machine with the hardware, the reader should report a nonzero enforced power limit and a nonzero max clock.